The game 10 table screen only sets itself up when something outside calls its setup method, so entering the room can leave it without its background sound, cleared stakes text or listeners. It should set itself up whenever it loads. Separately, a player who is not the banker never sees the stakes page with the money they brought to the table.

Right now UIGame10Root keeps its setup in a public MyStart, and its doc comment says it runs in place of Start. It clears AllStakes, starts the looping background sound and registers the listeners that OnDestroy removes, but only if some caller remembers to invoke it. I'm moving this setup into Unity's own Start, made private, so it runs once when the screen loads, like the other game roots (Game6, 8, 9, 11, 30, 40) and the ones that gain a Start forwarding to MyStart. Any remaining external call to UIGame10Root.MyStart will no longer compile, so I still need to find and remove it, or the project would not build.

In the seat loop, when resp.button differs from the player's charId, the code logs the jetton that player brought to the table and then breaks without showing anything. I'll call curTableS[myChair].ShowStakesPage with minCoin, maxCoin, that jetton and index before the break. The banker path stays as it is. A test should check that entering the room sets up the screen once, and that a non-banker sees the stakes page with their jetton while the banker does not.